The code that loads the update-notes page and the help page into the form's embedded browsers calls handlers with cryptic names (BrVrPO, BrHlp, and InvokeMsgProgTh for the info browser). I want them named for what they do, so the threading code is easier to read and maintain.

Right now the block calls WebBrVerPO.Invoke with a BrInvk delegate bound to BrVrPO, then WebBrHelp.Invoke bound to BrHlp. Control.Invoke runs each one on the UI thread that owns the browser, one after the other. An empty Catch swallows any exception, so if the first call throws, the second never runs. The problem is only naming: nothing in BrVrPO or BrHlp says they navigate a browser. The info browser has the same issue with InvokeMsgProgTh behind DoSeMkDevelop. I'll give all three handlers Navigate-style names and keep the Invoke calls, the delegate types and the Try/Catch exactly as they are.

I'm not switching to lambdas or BeginInvoke. BeginInvoke would change the synchronous ordering the comments describe, and the WebBrInfo caller sets a flag after Invoke returns, so it depends on that ordering. The method declarations probably need the same rename wherever they live, and they must still match the parameterless BrInvk and DoSeMkDevelop signatures. I still need to search for any leftover references to the old names. A test should confirm that the project builds and that all three browsers still load their pages.